When the updater itself signals that a system reboot is required, whether or not it wants to force the reboot, the app should show the same "system reboot required" dialog users already get. It should not fail or show nothing. Users need to know to restart so the update can finish.

Right now the switch in UpdateInfoDialogManager maps each UpdateInfoType to a dialog-content factory. NoInfo gives null, and UpdateInstalled, SystemRebootRequired and AppShutdownRequested each get their own content. Any other value falls to the discard arm and throws ArgumentOutOfRangeException. The enum is gaining two cases for reboots requested by the updater, one forced and one not. If those values reach this switch they would throw. The dialog text is the same in all three reboot cases, so I'm folding them into one "or" pattern that calls CreateDialogContentForSystemRebootRequired. I don't want separate factory methods that would duplicate the same content.

The enum members have to be added where UpdateInfoType is defined. Whatever detects the updater's reboot request has to set them, and any logic that differs for the no-force variant lives outside this dialog mapping. Other switches over UpdateInfoType probably need the same audit. A test should check that both new values produce the same dialog content as SystemRebootRequired, and that the default arm still throws for unknown values.